The game still fetches content packages through the local-only downloader, so packages never come from the server side. Package downloads should go through the real remote path, driven by the manifest the player data provides. The menu framework root should also live under the game object instead of being a standalone persistent root.

Right now tGame builds a tLocalPackageDownloader during initialization, which probably only reads packages already on disk. I want the networked tPackageDownloader instead. That downloader needs to know what to fetch, and the manifest comes from GameServer.PlayerData.fGetDownloaderManifest(). So the manifest can only be handed over after GameServer has been created and fInitialize has run. I set it right after that call and before the request manager and player are built, which keeps the existing order intact. I still need to check whether PlayerData can be null or stale at that point, for example on a first launch with no cached data, and whether the downloader can cope with an empty manifest.

For the menu framework, the code currently calls DontDestroyOnLoad on a fresh GameObject. I am parenting it to the game's own transform instead, so it follows the game object's lifetime and there is only one persistent root. That is probably fine only if the tGame object itself survives scene loads, and I still need to confirm that. A test should check two things: the downloader receives the manifest from player data once the server is initialized, and MenuFramework ends up as a child of the game transform.